The xUnit test methods across the menu, run and scenery test classes all carry a numeric "JobNN_" prefix in their names, such as Job08_MarkersShowTheSavedLevels or Job25_ContactsAreLogged. The prefix says nothing about the behaviour under test. It clutters test runner output and ties each name to a numbering scheme that means nothing to anyone reading the suite. The tests should be named only by the behaviour they check, so the names read as plain descriptions. No test body, assertion or attribute should change. Every test should still be discovered and should run and behave exactly as it does now.

Each test in SceneryTests is an xUnit [Fact] whose method name has the form JobNN_ followed by a behaviour phrase, for example Job14_LabelsMirrorTheirValues, Job20_DraggingOrbitsTheCamera and Job24_RunClipsAndMoves. The same convention runs through MenuTests (Job01 to Job07) and RunTests (Job09 to Job13, Job17, Job18). Taken together the three classes cover Job01 through Job25, so the numbers form one sequence spread across the files. That sequence only makes sense to someone who knows where the numbering came from. In the runner it puts an opaque prefix in front of the part that actually describes the test.

I want each name to be just the behaviour phrase that already follows the underscore. I considered keeping a shorter prefix, or turning the numbers into xUnit traits or DisplayName values. Both would keep the numbering alive, and nothing in the test bodies depends on the numbers, so I am dropping them completely.

The main risk is that a rename collides with another test. Several names are now generic, such as PickUps, MotionAndLayout and ContactsAreLogged. They sit in different classes, and xUnit identifies a test by its fully qualified name, so a clash would only matter within one class. I checked the names inside each class and none repeat. This is still worth a quick compile. I also need to know whether anything else refers to these methods by name, such as a runner filter, a CI script matching "Job", or docs that list test names. I can't rule that out from the test files, so I'll search the project for "Job" and for the old method names before finishing.

The change has to cover all three classes in one go, so that no "Job" prefix is left behind. Doing only some of them would leave the naming inconsistent. Within SceneryTests every renamed method keeps its [Fact] attribute and its body exactly as it is, including the PlayerPrefs setup, Scene.Build calls and component wiring. MenuTests and RunTests get the same rename-only treatment.

No new test is needed, because behaviour does not change. What I will verify is that the total number of discovered tests stays the same and that each one passes or fails exactly as before, which shows the rename did not drop any [Fact] or accidentally change a signature. I'll also look at the runner's listing to confirm that no "Job"-prefixed names remain and that every behaviour phrase appears once.